The gameplay tests leave two rules uncovered. First, buying a decoration that costs more than the player has left should be refused: the "can't afford" message appears, and no money is paid, no renown is gained and nothing is placed. Second, a Syrah planted on stony soil beside a lake should be immune to phylloxera, and the March check should clear any infection it already has. If either rule breaks, players lose money or vines unfairly. Both rules need tests so that a regression fails the suite.

The existing shop test buys a parasol and a boat, then checks that the top bar shows 7 renown. The balance at that point is 5000, and the lighthouse costs more than that. That makes it the natural place to try an unaffordable purchase. After clicking LighthouseItem/BuyButton, I want to assert that YouCantAfford is active, the balance is still exactly 5000, GetChateauRenown is still 7, and no Lighthouse(Clone) exists. These checks pin down the whole refusal, not only the message, because a half-completed purchase would otherwise go unnoticed. NoErrors stays as the last check.

For phylloxera, the existing test covers treatment lowering the death chance from 10% to 5%. Immunity is not covered. Seed 2 puts stony soil at (-1,1) next to the lake at (0,1), so I start the game with seed 2 and a quarter step. I give enough money, buy the tile, wait for February and plant Syrah there. Waiting for a natural infection would make the test depend on chance. Instead I set hasPhylloxera to true and yearsInfectedPhylloxera to 2 directly on phyllEffects. This also covers the edge case of a vine that was infected before immunity applied.

After waiting until March, I assert three things: isImmune is true, hasPhylloxera is false, and yearsInfectedPhylloxera is back to 0. If the game code doesn't clear an existing infection yet, this test should show it, and that will still need a look in the phylloxera logic.